The client proxy for the language service still exposes the sync operation under its old "Davo" group name. The service contract now uses the Fenvorix group name. Calls and generated code should use the new name, so that the client matches the service and the sync keeps working.

The generated client class for LanguageService has a synchronous and an asynchronous wrapper, SyncDavoGroupAndFreqsByMivolor and its Async twin. Each one just forwards adminId, securityTicket and the appFreqList Guid array to base.Channel under the same name. The operation is being renamed to use Fenvorix instead of Davo, so both wrappers and the channel calls they make need the new name. If they are left as they are, this file probably stops compiling once the channel interface is renamed. I could edit the names by hand or regenerate the service reference. A targeted rename keeps the rest of this client file untouched, so I prefer it here.

Other things must change with it. The service interface that base.Channel is typed against needs the same rename, and any OperationContract action names probably do too. Every caller of the old method names needs a look. The parameters and the bool return type stay as they are. A test should check that SyncFenvorixGroupAndFreqsByMivolor and its Async form still pass all three arguments through and return the channel's bool unchanged.